The PNIO CM block parsers hard-code the block-header size and other byte positions as bare numbers. The value 6 alone appears in dozens of places, and one loop variable is misleadingly named `buffer` when it holds a parsed block. This makes the layout hard to read and easy to break. Parsing behaviour must stay exactly the same, but the header size and field positions should be expressed through named values that document the wire layout.

Every block type builds its `IodBlockHeader` with a literal length of 6. In this file, the asset-management parser also skips the header by reading `Buffer.Length - 6` bytes from byte 6 before handing the rest to `AssetManagementInfo`. The 6 is really the header size, and the place the asset management info begins is really a field offset. As bare numbers, neither can be told apart from an unrelated 6. The asset-management list loop names each parsed `AssetManagementBlock` `buffer`, even though it advances `pos` by `buffer.BlockHeader.BlockLength + 4`, so the name hides what the variable is.

I'll give `IodBlockHeader` a public `Size` constant and pass it wherever a header is constructed, both here and in the sibling block classes. Where a start position is meant, I'll use a per-class `Offset` entry such as `Offset.AssetManagementInfo` rather than reusing `IodBlockHeader.Size`. That keeps "where the field starts" separate from "how big the header is", even though both are 6 today. The `Offset.AssetManagementInfo` entry still has to be defined, and its value must equal the old 6. The `- 2` and `+ 4` adjustments around `BlockLength` stay as they are. The other classes also take the I&M field offsets into their `Offset` tables. Existing parsing tests should keep passing unchanged. A useful check is that a captured asset-management response still yields the same number of blocks and the same `AssetManagementInfo` contents.